Several things go wrong when the tool runs on Mono and when more than one load file is opened in a session. The name taken from the instruction file's full path is wrong wherever the path separator is not a backslash. Values that already contain the chosen text qualifier keep it when the qualifier is anything other than a double quote, which breaks the exported rows. Opening a second file through the file dialog carries over the earlier file's insert counts and progress bar. Each of these should behave correctly, so that the tool works the same on Windows and Mono.

When the output name is built, the code finds the last backslash with InStrRev and keeps what follows it. On Mono under Linux the path uses forward slashes, so InStrRev returns 0 and the whole path is kept. Path.DirectorySeparatorChar gives the separator for the platform the program runs on. On Windows that is still a backslash, so nothing changes there. It is better than hard-coding a second character, and it is what the tests expect when they run the program under mono.

In the three places where field values are wrapped in startdelim, the code first tests whether the value contains Chr(34), but then removes startdelim. Those two only match when the qualifier is a double quote. With any other qualifier, a value that contains it is cleaned only if it also contains a quote, and a value that contains a quote but not the qualifier goes through a Replace that does nothing. The test has to check for the same thing it removes, so I'll use startdelim in both the last-field branch and the delim branch of each block. If startdelim can be empty, InStr returns a non-zero position and Replace of an empty string changes nothing. That looks harmless, but I still need to check it.

The handler that opens the file dialog only sets cbofile and somefile. counter, counter1 and counter2, which probably track the Parent and Attachment columns already inserted, keep their old values, and StatusBar.progressBar keeps the earlier run's position. I'll reset all four once the dialog returns OK, before the file is read. The other path that opens a file, through btnchoose, may need the same reset, so I'll look at it. A test should open one file, insert Parent, open another file and insert again. It should see no message box and the item marked "P". A second test should export with a qualifier other than a double quote and with a value that contains that qualifier.